When the title screen loads saved gaze trace settings, the trail colour and the time and width value labels can be left stale. This happens when a saved value matches the control's current value. Restored settings should always drive both the trace itself and its on-screen labels.

The loading method sets the time and width sliders and the colour dropdown from SaveGame. As the existing comments note, a control raises no change event when the loaded value equals its current value. The code already works around this for GazeTrace_Time, GazeTrace_Width and the dropdown's caption colour by assigning them directly. It does not do the same for GazeTrace_Color or for the gazeTraceTime_Text and gazeTraceWidth_Text labels. So with default or unchanged saves, the trail colour probably keeps whatever it held before, and the labels keep their placeholder text.

I am setting these directly, right beside the existing direct assignments, rather than forcing the events to fire. Forcing events would mean toggling values or invoking listeners by hand, which is more fragile. I format the labels as "s" and "px" and should check that this matches the slider handlers, so the text looks the same either way. A test should load saved values equal to the controls' defaults and confirm that the colour and both labels reflect them.